Two small robustness problems in the sample item tree form need fixing. Pressing Space when the sample item tree is empty, so no node has focus, should do nothing and not try to toggle a missing node. The sample-accept query form that this form opens should be released once it is finished with.

In trlSampItem_KeyDown, a Space press calls SetCheckedNode with trlSampItem.FocusedNode unconditionally. When the tree has no nodes, FocusedNode is probably null. SetCheckedNode most likely dereferences it, so the keypress can throw. The simplest fix is to guard the call at the key handler: require a focused node before toggling, and update the comment to say that an empty tree is a no-op. I am not pushing the null check into SetCheckedNode, because the mouse path there presumably always has a real node. Separately, the method that shows frmSampleAcceptQuery never disposes it. I will dispose it after the result handling, once the if block that refocuses this form has finished.

A test should check that pressing Space on an empty tree raises nothing and changes no state. It should also check that Space on a focused node still toggles it, the same as clicking its state image.